The OK and Cancel buttons of this dialog template raise events that carry a CancelEventArgs, but setting Cancel in a handler does nothing, and the dialog still closes. Subscribers need to keep the dialog open, for example when validation fails.

Right now ButOkClick and ButCancelClick each build a new CancelEventArgs inline and pass it to OkButtonClicked or CancelButtonClicked. Nothing keeps a reference to it, so a handler that sets Cancel = true is ignored. The form goes on closing, probably because the buttons carry a DialogResult that WinForms applies to the form when they are clicked. The event signature promises that a subscriber can cancel, and the code doesn't honour it.

I'll keep the args in a local, invoke the handler, and if Cancel is set, reset the form's DialogResult to DialogResult.None. That stops a modal close. I could drop the buttons' DialogResult and close the form myself instead, but that means changing the designer setup and every caller's expectations. Resetting after the fact keeps the change local. With no subscriber, Cancel stays false and nothing changes. The help button raises no cancellable close, so it stays as it is. A test should check that a cancelling handler leaves DialogResult at None and that a non-cancelling one still closes the dialog.